The wait form should appear only when the process is interactive. Today a Mono-specific workaround forces the modal dialog on every Mono process, even unattended ones, and also installs a synchronization context by hand. That special handling should go, so every runtime behaves the same way.

Right now the wait form is shown when Environment.UserInteractive is true or when Type.GetType("Mono.Runtime") finds a type. Under Mono, UserInteractive is always false, so that check forces the dialog for every Mono process. Before WaitForm.ShowDialog the code also calls SetSynchronizationContext with a new WindowsFormsSynchronizationContext, because OnWaitFormShown waits for a context and Mono's message loop does not install one. On .NET that call is redundant, since the message loop sets the context itself. It still runs there anyway and replaces whatever context the thread already had. I could keep the workaround and only install the context under Mono, but that keeps a runtime probe and a hand-managed context for a runtime I don't want to special-case any more.

So I'm going back to gating purely on Environment.UserInteractive and letting ShowDialog's own loop provide the context. The catch is Mono: the form will no longer be shown there, and the process falls into the existing else branch. I need to check that the else branch, and whatever waits on OnWaitFormShown, can't block when the form never appears. Tests should cover two cases. A non-interactive run must skip ShowDialog. An interactive .NET run must still reach OnWaitFormShown without anyone installing a context by hand.